The pre-order traversal control values have vague names: "Continue" and "NextTreeBranch" do not say whether a node's children get walked. The formula-dependent instance provider should state its intent plainly in those terms, with unchanged behavior: descend into children, and skip repeated product instances with their whole subtree.

Today the callback in ConcurrentInstancesDependentByFormulaProvider adds each nested product instance id to productInstancesIdsToUpdateBuilder. If the id was already there, it returns NextTreeBranch so the instance is not walked a second time. Otherwise it returns Continue. Nodes that are not product instances also return Continue, so the walk goes into their children. The traversal control values are probably being renamed across the project to VisitNestedNodes and SkipCurrentWithNestedNodes, which spell out what happens to the subtree. This caller has to follow. Otherwise it will not compile, or it will keep names that hide the intent.

The main risk is the mapping. I need to confirm that NextTreeBranch meant "skip this node's nested nodes and carry on with its siblings", not "abandon the rest of the parent branch". Only then is SkipCurrentWithNestedNodes an equivalent replacement. Continue maps to VisitNestedNodes for both product and non-product nodes. The remaining callers of PreOrderTraverseControlFlowStatement still need the same update. A test should build a tree where one nested instance is reachable by two paths. It should check that the instance is collected once and its subtree is not walked again. It should also check that children of non-product nodes are still collected.